The UI code that spawns buttons, sprites and text casts the layer constants to int at every call, as in (int)GameDefines.LAYER_UI_MID2 and (int)GameDefines.LAYER_UI_DIALOG. That cast no longer fits how layers are typed and passed to the MelbeTor engine spawn calls. It is noise at best and a type mismatch at worst. Layer constants should be passed to the spawn calls as they are, the same way in every UI screen, so the code builds cleanly. Every element must keep the layer it has today, so nothing changes in how the screens look or stack.

In this screen's setup, the retry, shop, level-select and next buttons are each created with MelbeTor.Engine.ObjectSpawnSpriteBtn, and the lock icon with ObjectSpawnSprite. Every one of them gets its layer as (int)GameDefines.LAYER_UI_MID2. The other UI screens follow the same pattern with LAYER_UI_DIALOG and LAYER_UI_MID2, and that includes the ObjectSpawnText calls. Each of those screens is being moved to pass the layer constant straight through, with no int cast. That only makes sense if the constant already has the type the spawn methods expect. Either the constants are already integers, so the cast does nothing, or the engine now takes a layer type that an int cast would get in the way of. I still need to check the declarations of GameDefines.LAYER_UI_MID2 and of the spawn signatures to be sure which it is. Either way, the cast at the call site is the wrong place to convert.

The cause is a mismatch between how these constants are declared and how the call sites treat them. The layer is forced to int in every spawn call shown. If I fix it in one screen and not the others, the codebase is left half-converted, and the same question comes up again. So the change belongs at every layer argument, across all the UI files that make these calls.

One alternative is to keep the casts and change the spawn methods back to taking a plain int. That pushes the problem into the engine and throws away whatever typing the layer constants carry. Another is to add a helper that converts layers. That is extra machinery for something the compiler can check directly. Dropping the cast and letting the constant's own type flow into the call is the smallest change, and it keeps the intent obvious.

I want to keep the scope tight in this file. The GetTexture calls here still pass (int)AssetDefines.Texture.UICommon, and the SetNormalTexture, SetSelectedTexture, SetDisplayedRegion and ApplyGameObjectSpriteToScaleFactor calls still pass (int)AssetDefines.UICommon_TextureRegion values. Those casts are about textures and regions, not layers, so I'm leaving them alone here. In some other screens the texture argument to GetTexture is already passed without a cast. Whether this file should match is a separate question to look at later, not something to fold in now.

The edge case I care about most is overload resolution. ObjectSpawnSpriteBtn is called in two forms: with six arguments (null, category, layer, 0, null, 0) and with four. If the engine has overloads that differ only in the type of the layer parameter, removing the cast could quietly route a call to a different overload. I should check that each call still binds to the method it bound to before. I also need to confirm that the engine keeps no separate integer-only path for layers, where a typed value would mean something different.

What a test or check should pin down is that behaviour is identical. The retry, shop, level-select and next buttons and the lock sprite should all still end up on the LAYER_UI_MID2 layer. Dialog elements should still sit on LAYER_UI_DIALOG. Draw order between the mid UI and the dialogs should be unchanged. The project should build with no layer casts left at spawn call sites. A quick run through the end-of-level screen and a dialog, checking that buttons render above the backgrounds and respond to touch, would confirm nothing moved.